When an equip is refreshed through AddOrRefreshEquip, its id gets inserted into its type bucket again, so the same equip or fragment appears more than once in the sorted lists. Each id should appear in its bucket only once, so lists and counts built from them stay correct.

The sorted insert for equips walks the bucket for the sarType_equipType key and inserts _equipID before the first larger element. Nothing checks for an equal element, and the existing comment says AddOrRefreshEquip calls this again for an id that is already present, so every refresh adds a duplicate. The fragment path has the same loop over its sortList with _FragmentID and the same gap. Because each list is kept ascending, I can return as soon as I meet an equal element during the walk that already happens. This avoids a separate Contains pass and keeps the existing code shape.

The equality check may come before or after the less-than test, because an id equal to the current element never passes the less-than test, so it cannot be inserted ahead of itself. I also update the comment so it describes the new behaviour. I have not confirmed what the code does after the loop when the id is larger than every entry; that path should still append once. A test should call the add twice with the same id, for both equips and fragments, and check that the id appears once and the order stays ascending.